The method that picks a general ledger account for a yard, account type and currency resolves the account's code from the user-defined list values by its own inline query. That repeats a code lookup the service already has elsewhere. The lookup should be done one way throughout, so callers get consistent results.

Today the method loads the GeneralLedgerAccountNumbers rows for the yard and account type. It prefers the row matching the currency, then a row with no currency, then any row. If no row is found it returns an empty string. Otherwise it queries UserDefinedListValues for the id in GlAccountUdlvId and returns its CodeValue, or an empty string when nothing matches. That second query is a copy of a translation from a list-value id to a ledger code that already lives in the service as a shared helper. Keeping two copies invites drift, for example if one copy later trims values or changes how it handles missing entries.

I will keep the row selection and the empty-string return for a missing row. I will pass row.GlAccountUdlvId to the shared helper instead of querying inline. I still need to confirm that the helper also returns an empty string, not null, when the id has no match. I also need to check that it accepts the same id type, including a possible null. Tests should cover four cases: a currency-specific row beats the row with no currency; the row with no currency is the fallback; a missing row gives an empty string; and a dangling GlAccountUdlvId gives an empty string.